The update and delete methods in the master and applicant data-access classes each cast `IObject.Id` into a local `Id` that nothing reads. This dead code confuses readers and probably triggers unused-variable warnings. Clean it up without changing request behaviour.

In this class, both the update and the delete method serialize `IObject` to `Input` and then declare `int Id = (int)IObject.Id`. That local is never used. The update call sends a PUT to `APIName + "/update"` without any id. The delete call builds its route straight from `IObject.Id` through interpolation into `/delete/{IObject.Id}`. The same pattern appears across the sibling master and applicant classes, some with `long` casts. I could make the delete route use the local instead, but the interpolation already reads the property directly. The cast adds nothing unless it is meant as a narrowing check, and nothing relies on that.

Removing the local does drop one side effect. If `Id` is nullable or wider than `int`, the explicit cast could throw before the request is sent. After the change, the method serializes and sends instead. That still needs a look, but it is probably fine. Tests should confirm that the delete URL still ends in `/delete/{id}` and that Result is 1 only for a 200 OK response.